The XML serialization code in our collection classes has leftover noise: explicit casts of `this` to object when calling the XmlLib helpers, and redundant `as` casts of loop variables that are already typed. Clean this up to make the code easier to read, without changing serialization behavior.

In this collection's ToXml and FromXml, I pass `(object)this` to XmlLib.WriteObjectToXmlElement and XmlLib.InitObjectFromXmlElement. Other collections, such as the PCF ones, already pass `this` directly to WriteObjectToXmlElement. So I expect the plain call to compile against the same signature. I should still check that there is no overload for which the cast chooses a different target. If there is none, dropping the cast does not change which method is called.

The same cleanup applies in the PCF collections. There, each foreach variable is already the concrete type, and it is re-cast with `as` into a separate local before ToXml is called. I will call ToXml on the loop variable directly. In PcfCalcConfigSystemCurve, one comment says a mismatched item would turn into null at that point and its exception would be wrapped. That is no longer accurate, because the foreach conversion itself would throw. So the comment goes too.

A round-trip test should pin down that the XML output and the restored collection, including item order, are unchanged.